Three tools each find "the wall at this point" with their own copy of the same query: curtain-wall placement, door placement and the opening host lookup. The copies have drifted. They measure distance differently and filter walls differently, so the same spot can resolve to different walls or to none. I want one consistent rule used everywhere.

Today `FindHostWall` collects basic walls with a straight location line, projects the point onto each line at the line's own elevation, and keeps walls whose distance is within half the wall width plus 100 mm. It returns the nearest one or throws. The curtain-wall tool does nearly the same but uses `line.Distance` with its own `offset`, and it folds the filtering into a MaxValue sentinel. The door command filters through `StraightWallSelectionFilter` and casts the location and curve without a null check on `Project`. These are three versions of one idea. I move the query into a public helper that takes the point and a margin and returns the nearest wall or null. `FindHostWall` keeps its exception by coalescing on that null, and the callers keep their own fallbacks.

The margin stays per caller. The curtain tool passes its face offset and the door passes 100 mm, so the tolerances don't change. The door path now uses the Basic-and-Line test instead of `StraightWallSelectionFilter`. Whether that filter accepts exactly the same walls still needs a look, and the manual pick fallback still uses it. A null `Project` result maps to MaxValue. Tests should pin down four things: the nearest of two qualifying walls wins, a point just beyond half width plus margin gives null, curtain walls are ignored, and `FindHostWall` still throws its message.